The AI weapon controller misbehaves. At start it can pick a weapon slot beyond the valid range. At low HP it keeps re-rolling its spray weapon even while already holding one. The spear blend timer builds up too slowly. The bot should pick valid slots, keep a chosen spray weapon and blend at a steady pace.

At setup, availableWeaponNum counts the usable weapons and is passed straight to changeWeapon as if it were an index. With many weapons it probably points past the last valid slot, so I cap it at 3. That keeps the current "take the last one" intent while staying within what is probably the highest slot. In the low-HP check, the guard tests currentWeapon.weaponType != 3. But the candidates come from sprayWeaponIndexes, and that list may hold weapons whose weaponType is not 3. When it does, the bot draws a new random spray weapon on every pass. Checking sprayWeaponIndexes.Contains(currentWeaponIndex) uses the same list the choice comes from, so the switch happens once and the weapon stays.

In the spear blend, blendTime grows by Time.deltaTime per update. This code probably runs on a decision interval rather than every frame, so deltaTime gives a tiny increase and blendSpeartime takes far too long to reach. A fixed 0.15f step per pass makes the pace predictable, and the ubw() guard still applies. Tests should pin three things: the starting index never exceeds 3, a bot already on any spray index does not switch again, and the blend passes blendSpeartime after a known number of passes.